The generated reactive event wrappers no longer compile against the current Avalonia input API. The pointer observables `PointerEnter` and `PointerLeave` subscribe to `PointerEnter` and `PointerLeave` events on the wrapped object. Those events appear to have been renamed to `PointerEntered` and `PointerExited`. The wrappers should subscribe to the events that exist now. The observable properties users already call should keep their names, so consuming code does not break.

Each observable is built with `Observable.FromEvent`. A conversion lambda turns the `EventHandler<PointerEventArgs>` callback into a call to `OnNext` with the args. Add and remove lambdas attach that handler to `_data.PointerEnter` / `_data.PointerLeave`. The input element probably no longer exposes events with those names, which is why the wrapper fails to build. The fix is to point the add and remove lambdas at `_data.PointerEntered` and `_data.PointerExited`. The delegate and args types stay `EventHandler<PointerEventArgs>` and `PointerEventArgs`, so the conversion lambda does not change. I am deliberately keeping the public property names `PointerEnter` and `PointerLeave`. Renaming them would push a second break onto everyone who subscribes through these wrappers, and the wrapper's only job is to forward to whatever the underlying event is called.

This is a mechanical rename that also has to happen in the sibling wrapper that has the same pair of properties. Other generated wrappers go stale from the same API update. The menu item ones move to `PointerEnteredItem`/`PointerExitedItem` with `RoutedEventArgs`. `TextChanged` gains a typed `TextChangedEventArgs`. `PaneClosing` now carries `CancelRoutedEventArgs`. Popup `Closing`/`Opening` and `TextInputOptionsQuery` go away. I should also check the rest of the generated wrappers for stale names. A test should subscribe to `PointerEnter` and `PointerLeave`, raise the entered and exited events on the element, and assert that each observable emits the same args instance. It should also confirm that disposing the subscription detaches the handler.